SkinManager is only a stub today, so CollectSkin and RestIsUsed throw NotImplementedException. Collecting a skin should mark it as owned. Resetting should take every skin in the game off, so that the shop can put a different one on.

Right now both methods on SkinManager just throw. The shop flows rely on this class to give a skin to the player and to clear the "in use" flag across skins before equipping a new one. So those flows blow up. The fix is small: CollectSkin sets IsCollected on the skin it is given. RestIsUsed walks a serialized list of every skin and sets IsUsed to false.

One edge case matters. Shop.GetRandomSkinToUnlockForEvent can probably return null when nothing is left to unlock, and that result may reach CollectSkin. So a null skin has to be ignored quietly rather than throwing. I'm keeping the skin list as a serialized field assigned in the scene, which still needs wiring there.

Tests should pin down three things:
- collecting marks the skin as collected;
- collecting null does nothing;
- after RestIsUsed, every listed skin reports IsUsed false.